The SalesContractEdit controller's generated partial files each declare the same area name constant, AreaName/ControllerName overrides and several view-element fields. These members should be declared once per class so the controllers build cleanly. Routing to area "Tendering" and the existing controller names must not change.

SalesContractEditControllerGenerated is split across several partial files. Each one declares a private AREA_NAME of "Tendering", overrides AreaName and ControllerName (returning "SalesContractEdit"), and declares protected MVCView fields, in this fragment _fdsContractInvoicesFieldset, _divInvoiceGridActions and _btnCreateInvoiceButton. In one partial class, repeated member names are duplicate definitions, so this cannot compile. The same pattern probably affects the SalesContractNonCompliancesEdit and StandaloneSalesContractEdit generated controllers. I'll delete these members from this fragment and not try to reconcile the copies, which differ only in style (expression-bodied, block, or a cast to string).

The values matter. Comments on the code being removed say postback triggers, the Cancel redirect and the checkbox AJAX call depend on these names. So I still need to confirm that exactly one declaration of AreaName ("Tendering") and ControllerName ("SalesContractEdit") remains for each class. Likewise, fields that initializer methods still use, such as _divContractDocumentActions, must still be declared exactly once somewhere. A test should check that the project builds, that AreaName and ControllerName return the same strings as before, and that the postback routes still resolve.